When an update download breaks off partway, the updater correctly reports "Error downloading files". But if the new file has the same name as the plugin file already installed, that installed file is lost. It gets emptied or left partial, so a working plugin is broken by an update that never arrived. A failed or short download must leave the existing file byte-for-byte as it was. The new file should only replace the old one once all of it has been received. The tests should cover the case where the update keeps the plugin's current file name.

Right now the download code opens the target with System.IO.File.Create(targetPath) before it reads anything from the response. File.Create truncates an existing file. The read through ReadFully and the check of content.Length against response.ContentLength both happen afterwards, inside the try that owns the BinaryWriter. When the connection drops early, the IOException fires after the old file has already been wiped. The finally block then closes the writer, the file and the response, which leaves an empty file where the plugin used to be. The existing test never caught this because truncated.xml named the new file Truncated2.dll. That is a different file from the installed Truncated1.dll, so nothing of value was overwritten.

ReadFully already pulls the whole body into a byte array. Because of that, the simplest fix is to reorder rather than add a temporary file and a rename. I'll read the content and run the length check first, in their own try/finally that closes the response whatever happens. Only after that succeeds do I create the target and write the bytes. A throw from the read or the check then never reaches File.Create, so the installed file is never opened for writing. The later finally only needs to close bw and savefile, because the response is already closed. I'll reword its comment so it refers to a failed write rather than a failed read.

The check still applies only when ContentLength is zero or more. A server that sends no length can't be checked this way, and that behaviour stays as it is. The earlier branch that rejects a file name pointing outside the application folder already closes the response itself before throwing, and it comes before this block, so it is unaffected. The error-handling region after the block should probably see the same exception type as before, but that still needs a look.

For the test, I'll point truncated.xml's MainFile and its FileURL entry at Truncated1.dll, the name the plugin has now. I'll read the installed file's bytes before the driver runs. After the run, I'll assert that the report still says "Error downloading files" for Truncated (2.0), and that the bytes of Truncated1.dll on disk are identical to the saved copy.